Two bugs are visible in multiplayer. On remote clients, the fire beam's far end and its end effect drift toward the character's synced position instead of where the beam actually points. Separately, leaving the entering state runs the base exit-exiting logic instead of the base exit-entering logic. Beams should look the same on every client, and state transitions should run their proper base cleanup.

In ExitEnteringState the override calls base.ExitExitingState(), so the base class's entering-state exit logic never runs. The exiting-state exit logic fires at the wrong moment instead. This is probably a copy-paste slip, and the fix is to call base.ExitEnteringState(). I still need to check that nothing relied on the wrong call's side effects.

For the beam, remote copies ease fireBeam_LinePositions[1] and fireBeam_LineEndEffect's position toward NetworkPosition at Time.deltaTime * 4. NetworkPosition is probably the object's synced transform position, not the beam endpoint, so remote beams collapse toward the caster. The code already uses networkBeamPos, so I'll switch both lerp targets to it and keep the existing easing rate. I should confirm networkBeamPos is written in the serialization callback and has a sensible value before the first packet arrives. A test should check that a remote beam's endpoint and end effect converge on the sender's beam endpoint, and that exiting the entering state invokes only the entering-state base handler.